When a saved cashier sales invoice is reopened, or one of its lines is clicked, some of the stored choices come back blank or wrong. The fund is lost. The unit and warehouse of a line are lost too whenever the invoice used something other than the defaults, such as a second fund, a carton unit or a second warehouse. Reopening should show exactly what was saved, so that edits and returns are made against the right values.

Right now the form assigns the combos' SelectedValue from strings. CmbUnitName and CmbWarehoseName get DGVINVOICE.CurrentRow.Cells("UnitID"/"WarehouseID").Value.ToString, and CmbFund gets SqlDR("CashierID").ToString. The lists are probably bound to integer key columns, so a string such as "11" never matches the integer 11. The selection either stays where it was or goes blank. With only one fund, unit or warehouse that is easy to miss, because the default happens to be the right one. CmbNameSalesman already uses CInt(Val(...)), and that works, so I am following that form instead of changing the bindings or searching the items by hand. Val also turns an empty or DBNull cell into 0 instead of throwing. I still need to check how the combos behave when 0 is not in their list.

The same string assignment appears in the return forms and in the cashier display form, so I am converting those in the same way. The batch combo stays string-based, since batch numbers are text. A test should add a second fund, a carton unit and a second warehouse, save an invoice that uses them, then reopen it and click a line. It should check that the fund, unit and warehouse combos show the saved choices, and that a return created from that invoice keeps them.